In the chart type picker, the "Polar Stacked" and "Polar Percent Stacked" buttons create a plain Polar chart, just like the "Polar" button. Choosing either one should create the stacked or percent-stacked polar chart that its icon and label describe.

The polar group registers three buttons. Each has its own icon (DvChartPolar, DvChartPolarStacked, DvChartPolarPercentStacked) and its own label built from CommonResources. All three, though, pass DvChartTemplateType.Polar, so the action gets the same template whatever the user clicks. This is almost certainly a copy-paste slip. The spiral group right above passes a distinct type for its percent-stacked button (SpiralPercent), which suggests the enum has matching polar entries. I will use DvChartTemplateType.PolarStacked and DvChartTemplateType.PolarPercent, and I still need to confirm that both members exist with those exact names.

The fix only changes which enum value each button hands to the action, so the button wiring stays as it is. I should check that whatever consumes these template types builds the right stacked and percent-stacked polar configuration, in case those branches were never reached before. A test should check that each polar button passes its own template type to the action, and that the three polar buttons no longer share one value.